When a stream is requested while the external player is still starting in the background, a second player process gets launched, because the player only counts as running once the first start finishes. Requests that arrive during startup should not spawn another process. The newest one should be remembered and then opened in the player once it is up, so the user ends up on the stream they picked last. Earlier requests made during startup can be dropped. A failed start must not leave things stuck.

Right now startPlayer checks PlayerIsRunning, which is only true once playerInfo is set. If it is false, the method creates the slave connection on the UI thread and then starts the player in a Task.Run. Between that point and the moment playerInfo gets assigned, any further call to startPlayer also sees PlayerIsRunning as false and goes through the whole launch again. That is where the duplicate process comes from. The running check alone cannot close that window, so I need a separate flag that says a start is under way.

My plan is a _startPending flag guarded by a lock. Inside the not-running branch, if a start is already pending, I keep the url, streamName and soundURL as the newest request and return, overwriting any earlier one. Otherwise I set the flag and continue. I would rather keep only the latest request than queue them all, because the user only cares about the stream they chose last. The flag has to be cleared on every exit path. That includes the early throw when the slave handle cannot be created, and a finally block in the background task, so both a failed start and a successful one release it.

In the finally block I take the stored request under the lock, clear it, and call startPlayer again only if PlayerIsRunning. After a failed start the held request is dropped rather than triggering another launch. PlayerClosed has already been raised by then, which is probably what listeners expect. Tests should check that rapid calls during startup launch a single process, that only the last stream is opened, and that a failed start leaves the flag clear so the next call can start the player again.